When a script calls Application.GetMoxieFolders with a list that includes a path naming an item rather than a folder, or a path that does not exist, the request does not complete cleanly. Each such slot should come back as None, and the call should return without error, so that scripts can handle mixed or bad paths.

In the data provider, when a resolved pointer is an item or is invalid, the code scans only pending units of type Folder. FolderIsLatest units never drop that pointer. In the null-folder branch, the pointer leaves ResolvingPointers, but its locator stays in IsLatestFolders, and nothing checks whether the request can now finish. The is-latest handler also matches IsLatestFolders by exact, case-sensitive path, while locators elsewhere ignore case. So a request for an item or a missing path probably waits until the response timeout and fails the run.

I will include FolderIsLatest in the item/invalid scan. In both drop paths I will remove the matching locator from IsLatestFolders through a shared lookup, FindIsLatestLocator. That lookup ignores case and applies the same root rewrite as Folder_PointerResolved, so the is-latest check uses it too. After the null-folder drop I will call CheckIfRequestCanBeCompleted. Otherwise the request still waits. The test publishes a text item, asks for it plus a nonexistent folder with a 5-second timeout, and asserts that no run errors occur and that both slots are None.